During a two-channel online run, when reading back the voltage and current of either channel fails, the run has to stop with both supply outputs switched off. The error has to be reported as "Get CH1 Value Error!!!" or "Get CH2 Value Error!!!", and the buttons have to come back usable. Today this failure path is untested, so a fault could leave a channel powered.

The existing test ATwoChannelRunSetsAndReadsBothOutputs drives a 9173 bench through a normal two-channel run. It checks the chart points, that both outputs end up off, and that txtVoltCH2 shows "OFF". It never exercises a failed read. The real worry is that an exception while querying one channel leaves that channel or the other one energized. It could also leave btnOnlineTest disabled. I'll extend the same test and rename it to say so, rather than add a separate test, because the bench and app are already set up in the right state.

To inject the fault, I'll wrap Form1's icom connection with a fake that throws on the write of one exact command. For channel 1 and then channel 2, I'll set the combined "VOUTn?;IOUTn?" query and click btnOnlineTest. The test then asserts that the answer starts with the channel-specific error text, waits until the button is enabled again, and checks that both outputs are off. The form's error handling probably needs a look so that it switches both channels off, not just the one that failed.